The Greeks tests exercise only the European group and the American group priced with pricing model 1. An American group on the default pricing model has no coverage. For that model, greeks probably come from the bump-and-reprice fallback rather than from the engine. I want the implied-vol round trip checked for such a group. I also want its price and delta compared against the other American model. The bump helpers that produce those fallback greeks should make the finite-difference formulas easy to read, so that each derivative is clearly scaled correctly.

In the greeks calculation, each greek goes through `Greek(option.delta, fallback)`, which probably uses the engine's value when it is available and the fallback otherwise. The fallbacks rely on `Bump`, which returns the raw difference price(x + h) − price(x − h). Each caller does its own scaling: delta divides by 2·underlyingPrice·1e-4, and vega and rho divide by the literal 2.0e-4. `SecondBump` repeats the whole set/reprice/restore sequence inline. The current scaling looks correct. However, the step size and the denominator are written separately at each call site, so changing one without the other would quietly produce a wrong greek.

I'll change `Bump` so it returns the up and down prices as a pair and still restores the quote. `FirstDerivative` will divide by 2h internally. `SecondDerivative` will reuse the same bump and add the mid price. Another option is to leave `Bump` as it is and keep fixing denominators at the call sites, but that keeps the risk. With the new helpers, each call site states only its step, and gamma and the first derivatives share a single bump routine. The theta fallback is separate and remains unchanged.

For the tests, I'll load a "GBW" group with the same third argument as GAM, which probably means American exercise, and leave the pricing model at its default. It gets the same 3999/4001 quote in the constructor, and I'll add a theory row for a 4200 put. The group-name assertion is currently a hardcoded GEU/GAM ternary, so I'll change it to take the first three characters of the future. In the American put fact, I'll price a 4000 put on GBW2 at vol 0.2. The test will assert no error, a price within 2% of the other American model's price, and a delta between −1 and 0. This ties the default model to the reference model and checks that the bumped delta has a sensible sign and magnitude.